On Mono, the source-selection form of the MDG wizard breaks when it sets up its data grid. It labels the grid's column headers in the user's language and makes the data columns read-only. Under Mono, DataGridView looks columns up by name with case mattering. Several of the names the form asks for differ in case from the source table's names, so those lookups fail. The form should work the same on Mono as on .NET: every column gets its language header and is read-only, apart from the checkbox column.

ApplyLanguageHandlingToGridView and DisableGridColumns both find grid columns through DataGridView1.Columns("…"). Their spellings are mixed. Some are "Data_Value", "UNIT_Name", "SUBGROUP_VAL", "TIMEPERIOD" and "Timeperiod". Others elsewhere already use "Subgroup_Val". On .NET the name lookup ignores case, so these all resolve. Mono's DataGridView matches case, so a mismatched name returns no column. The next .HeaderText or .ReadOnly access then fails. DisableGridColumns sits inside a Try, so there the first failure probably just skips the remaining ReadOnly settings quietly. ApplyLanguageHandlingToGridView has no Try in that method, so the failure would surface from it.

The fix is to spell each name exactly as the source table does: "DATA_VALUE", "Unit_Name", "Subgroup_Val" and "TimePeriod". "IC_Name", "Area_Name", "Indicator_Name" and "checkboxvalue" already match and can stay. The grid's columns probably come from the bound table, so the table's spelling is what counts. I am going by the spelling I expect the query to return, and that still needs a check against the actual SQL or DataTable. I could instead look columns up by index, or write a helper that searches without regard to case. Indices break as soon as the query changes its column order. A helper just covers up the mismatch, and every other lookup in the project would still need to go through it. Matching the table is the smaller change, and it is right on both runtimes. A short comment above the method will say why the odd mixed casing matters, so nobody "tidies" it back.

DisableGridColumns continues past the lines I am touching. Any later lookups there, and any lookups in ResizeColumnWidths, need the same check. The test should run the wizard on the sample database under Mono and open the source step. It should assert that each named column exists with its language header, and that the data columns are read-only while the checkbox column stays editable.